Several code articles require that the straight-line distance from any point in a room (or suite) to the nearest evacuation door opening onto a direct evacuation corridor (or to the suite's entrance door) must not exceed a limit. We have no general check for this. It should report every room that can reach such a door, giving its worst-point distance, marking the path on the drawing, and passing or failing against the limit. Separately, evacuation doors can only be worked out against the whole model today; callers sometimes need them judged against a chosen set of doors and spaces only.

Today GetEvacuationDoors takes no arguments. It reads every door from _data and fetches corridors, outside corridors, normal rooms, staircases and balcony rooms with _data.GetSpaces per category. A door qualifies if it connects to a corridor or outside corridor, does not also open onto a staircase or normal room, and has both room ids valid. Doors between a balcony room and a normal room are then added, skipping duplicates by Id. Because the inputs are fixed to the whole model, there is no way to ask which doors count as evacuation doors within a limited set of spaces, such as one storey or one room group.

I will split the method. A new overload takes a list of doors and an enumerable of spaces, and filters the spaces by category with Is. The parameterless version just passes in _data.Get<Door>() and _data.Get<Space>(). This keeps one copy of the door rules, and existing callers stay untouched. I assume that filtering Get<Space>() with Is gives the same sets as GetSpaces per category did. That needs a quick look at GetSpaces before I rely on it, because if it does any extra filtering, the default path would quietly change.

The distance check sits on top of that. The door set depends on what is being measured. When the description string is "户门", I use SuiteTypeUtils.GetEntranceDoors(). Otherwise I use the evacuation doors. If there are no doors at all, nothing is reported.

The rooms measured come from _data.GetRooms(), minus several categories. Corridors, outside corridors, open outside aisles, staircases and front rooms are dropped, because they lead to the doors rather than being served by them. I also drop any room for which ModelGraph.GetSpaceGraph returns null, since a room outside every room group has no storey graph to route through.

For each remaining room, FindMUFPath over those doors with DoorLocation.VertexPoint gives the path from the worst point to the nearest door. A null path means no such door is reachable without passing another one first, so the room is skipped rather than failed. The distance comes from GetDistance(2). It is unclear which distance rule the value 2 selects now that the other checkers use the named EvacuationPath.DistanceType members, so I should confirm that it means straight-line distance, or better, name the member.

The pass rule is that the distance must not exceed the limit, so a distance exactly equal to it passes. Each result carries three things. The first is a description built from the storey name, room name and distance, followed by "不大于" or "大于" and the limit. The second is an arrow polyline along the 3D path at storey elevation, drawn in dark green on a pass and red on a failure. The third is the end graphic element of the path as the related object, and the result is filed under LegendId.EvacuationDoor1.

Besides this, the rule classes that should use the check still have to call it with their own limits and descriptions. The rename to EvacuationPath.DistanceType is already being applied in other checkers that call GetDistance.

Tests should pin down several behaviours. The parameterless GetEvacuationDoors should give the same doors as before on a sample model, including the balcony doors without duplicates. The overload, given a subset of spaces, should ignore doors that qualify only through spaces outside that subset. For the distance check: a room exactly at the limit passes and one just over it fails; corridors, staircases, front rooms and graphless rooms produce no component; an unreachable room produces none; a model with no qualifying doors produces nothing; and "户门" switches the check to entrance doors.